Saving a multi-leg strategy from the form does not carry the entry level, profit target or stop-loss level through. The form writes them under the parameter names "Entry", "Profit" and "StopLoss", but the strategy's parameters are named "StartPrice", "MaxProfit" and "MaxLoss". Users set these levels and the strategy never receives them. The three controls should fill the parameters that really exist, both when a strategy is created and when one is edited.

Right now this save path looks up each parameter by name with Find on StrategyParameters and sets Value. It handles StartTime, EndTime, Entry, Profit, ProfitRequired, StopLoss, StopLossRequired, ReEntry and EntryRound. The strategy now exposes the entry, profit and loss parameters as StartPrice, MaxProfit and MaxLoss. So Find probably returns null for the three old names, and setting Value on it would throw, or the value never lands. I will rename the three lookup keys. textEntryLevel goes to StartPrice, textProfitLevel to MaxProfit and textSLlevel to MaxLoss. The controls, the ProfitRequired and StopLossRequired flags, and the rule that the values go out even when a checkbox is off all stay as they are. I will update the comment above these lines so it names the new parameters.

Renaming the parameters back in the strategy definition would also work, but the names StartPrice, MaxProfit and MaxLoss are what the strategy side now uses, so the form should follow them. The other form that fills the same parameters has to get the same three renames, or it will break the same way. Before I finish I will search for any leftover "Entry", "Profit" or "StopLoss" string lookups. The test should set the profit and loss checkboxes and values, add the strategy, and assert that StartPrice, MaxProfit and MaxLoss hold the entered numbers, such as 23800, 23900 and 23700.